Every menu screen (story level select, arcade, challenge, options, key config, shop) tracks its own highlighted entry and passes it back and forth with the shared menu helpers. This duplication makes the screens inconsistent and error-prone. The shared menu base should own the cursor. Difficulty labels are also derived from enum identifiers and should come from one shared, display-ready list of names.

Right now each menu state declares a private itemSelected, writes it back from moveSelection(itemSelected, count), and hands it to drawMenu for highlighting. Only the key config screen zeroes it in Reset, so the others probably keep a stale cursor between visits. I'll move the index into the base class as menuItem, have moveSelection(count) update it in place, and have drawMenu read it itself. Every comparison (MenuOK && menuItem < MISSIONS, the challenge's arena and boss rows, options cases 0–7, shop purchases, key rebinding via setKey(menuItem, key)) then reads the inherited field. I could keep the return value and only drop the duplicate fields, but then each screen would still have to store it, and that is exactly what I want gone. The base Reset probably needs to zero menuItem so the key config screen keeps its current behaviour. I still need to check that.

The level select and arcade screens build their labels with ((DifficultyLevel)x).ToString().ToUpper(). That ties display text to enum identifiers. I'll use MiniGameState_DifficultySelect.NAMES indexed by the stored value instead. That value is a cleared level in one place and the loop index 0–3 in the other, so NAMES must have at least four entries. The level select Reset override, which forces Game1.GameType to Story, also comes out. That assignment probably needs to happen wherever story play actually starts, and I still need to confirm that. A test should check that the cursor resets on entry, that choosing a mission still passes the right Mission index, and that the cleared labels show the shared names.